The Sieve filter code no longer builds against the mail and storage libraries it depends on. It refers to members that are not there: a `Supported` mask on `MailFlags`, a `PrefetchType` and a synchronization priority that have other names, and an unqualified `MatchType` that the compiler cannot resolve unambiguously. The static `ExceptionDispatchInfo.Throw` overload may also be unavailable on the target framework.

The filters should compile again and behave as before. imap4flags actions should still replace only the IMAP system flags and keywords and leave other mail bits alone. Category tests and the blocking prefetch before body access should work as they do now.

The imap4flags handling touches the mail flags in three places: `keep :flags`, `fileinto :flags` (guarded by the `MissingRequireForImap4flags2` check), and the action that writes to `this.currentUpdate`. Each clears the bits in `MailFlags.Supported` from the existing flags. It then ORs in the result of `ImapFlagsToMailFlags` masked to the same set. I want to keep that exact shape, with only a different mask. The comment in the keep branch states the rule: only the supported bits are replaced and everything else stays. The problem is that `MailFlags` probably has no `Supported` member, so these expressions fail to compile.

I could add such a member to the enum, but `MailFlags` belongs to shared mail code and widening it for one consumer is the wrong direction. Instead I will declare a private constant in this class. It ORs together the flags IMAP carries as system flags and keywords: Seen, Flagged, Answered, Forwarded, Deleted, Draft and MDNSent. Being a const, it can be used in both the `& ~` and the `&` positions exactly as before. One edge case needs a look. If `ImapFlagsToMailFlags` maps some IMAP name to a bit outside this set, that bit is now masked away. I still need to read the mapping table beneath the constant and confirm that everything it produces falls inside the set, or decide deliberately that it should not.

The category test compares `tag.Item1` against `MatchType.NotExactMatch`. The values come from `UIRule.DecodeValue`, so the tuple element is probably the UI rule's match type. A bare `MatchType` seems to resolve to something else, or to more than one type, in this namespace. Qualifying it as `UI.MatchType` in all three spots settles it without changing the logic. A mail with no positive tags still passes `exactMatch`. Names are still compared case-insensitively, both plain and with a leading NUL.

The blocking prefetch passes `PrefetchType.Full` and `SynchronizationPriority.Normal`, neither of which appears to exist any longer. `BodyAndAttachments` is the closest match to what the caller needs, since the point is to have the body present before the filter reads it. `Foreground` fits better than a background-like priority because the calling thread sits in `mre.WaitOne()` until the callback fires. Queueing that work behind ordinary sync would stall filtering.

For the rethrow, I will use `ExceptionDispatchInfo.Capture(backgroundException).Throw()`. That form exists on older frameworks too, while the static `Throw(Exception)` is only on newer ones. It still preserves the original stack, which the comment promises. The compiler does not treat the call as non-returning, but nothing follows it inside the `if`, so flow is unaffected. The neighbouring schedule code is also moving to renamed members, such as attachment types and transparency values, and the meeting-options helper now lives on `ScheduleUtils`. This file only needs its own references fixed, though other filter files probably deserve a check for the same stale names.

Tests should pin down several things. `keep :flags` and `fileinto :flags` should replace Seen, Flagged and the rest while leaving an unrelated bit already set on the mail untouched. A flag list naming something outside the set should have no effect. The category test should accept a mail when only negated tags are given and none match, and reject it when a negated tag matches, including the NUL-prefixed form. A prefetch callback that reports an exception should surface that same exception to the caller with its original stack.